In the view model base, two validation states go stale. Running ValidateAll again after every field has been fixed leaves the old error showing. Resetting a field leaves controls bound to IsValid, such as a submit button, disabled. Both should follow the current validation state.

In ValidateAll, ValidationMessages is cleared at the start of each pass. ValidationError, however, is only assigned inside the loop when an error is found. A fully valid pass therefore keeps the previous error, and IsErrorVisible stays true even though the method returns true. I'll collect the first error during the loop and assign ValidationError once after it, so it ends as that error or null. The other fix would be to null it at the top of the method, but that raises an extra change notification on a pass that fails again.

The reset path clears the object's messages and sets ValidationError to the first remaining message. It never raises PropertyChanged for IsValid, so bindings keep the stale false. I'll raise it after the reset.

I'll add two tests. The first makes ValidateAll fail on an empty SignUpViewModel, fills in email, name and phone, and checks that IsValid is true and IsErrorVisible is false. The second binds a Button's IsEnabled to IsValid, runs ValidateCommand on Name so the button is disabled, then calls Reset and checks that the button is enabled again.